On the scores panel, the close button and the exit button do nothing. Pressing close should play the button sound and then fade the panel out. Pressing exit should play the sound and then quit the application. Both should only react while the panel is actually visible.

Right now OnCloseScores and OnApplicationExit in P_HUDMenuScores are empty, so the buttons wired to them are dead. AudioManager now has a coroutine, YieldForButtonSound, that plays the button clip, waits for the clip's length in real time and then runs a callback. I run it with StartCoroutine and put the action in a delegate. Close fades the panel's own canvas group through UIManager.I.FadeOutContainers(I.CG), and exit calls Application.Quit. The wait is real time, so it still ends while the game is paused at a time scale of 0. I don't call the action straight away because then it would cut the click sound off.

I guard both handlers with CG.alpha > 0f. A click on a panel that is hidden should not start a sound and callback. A test should check that nothing happens at alpha 0, that the fade fires only after the clip length, and that this still works with the time scale at 0.